The edit control's change notifications are hard to use and inconsistent. When a note's font family, size, bold, italic, underline, shadow or alignment changes, listeners are told through an event with a one-letter name, and other notifications across the control's files mix one-letter names with differently worded ones for the same idea. Anyone hosting the control has to guess which event means "a note is being adjusted". I want every place that reports a note adjustment to raise the one clearly named event, OnNoteAdjusting, so hosts can subscribe by a meaningful name. When and how often it fires must not change.

Right now each formatting setter in this file does the same thing at the end. It applies the change to every note list (m_listThemeBK, m_listMainRole and the others), calls Invalidate, raises the field `l` if anything is subscribed, and marks the project dirty through m_IProject.SetProjectDirty. The one variation is the method that calls Refresh and takes bCheckUndo: there both the notification and the dirty mark happen only when bCheckUndo is true. Nothing about `l` tells a reader or a subscriber that it means "a note was adjusted". The same meaning is raised from the move and resize paths in other files, also through `l`.

The fix is to replace `l` with OnNoteAdjusting at every raise site, and to do the same for the other one-letter or mismatched event names across the control's partial files. In those files `k` and OnObjectSelectionChange become OnNoteSelectChange, `h` becomes OnNoteAdd, `j`, NoteObjRemoved and OnNoteDeleted become OnNoteRemove, and `n` and NoteOrderChanged become OnNoteZOrderChanged. I'm keeping the existing null-check-then-invoke form instead of moving to the `?.Invoke` form that one call site already uses. This is a naming pass, and changing the style of every call at once would make it harder to confirm that timing and ordering stayed the same.

The ordering is the edge case I have to protect. The event still fires after Invalidate (or Refresh) and before SetProjectDirty. The bCheckUndo guard stays exactly as it is, so a call with bCheckUndo false raises nothing. The comment saying the project is marked dirty even when no note was selected still holds. The event declarations have to carry the new names, and that still needs a look. So does every subscriber in the hosting forms, because a stale `+= l` or `+= NoteOrderChanged` will no longer compile. The stray using directives in the other files get tidied in the same pass.

A test should subscribe to OnNoteAdjusting and call each of the font family, size, bold, italic, underline, shadow and alignment setters. It should check that the handler runs exactly once per call, with the control as the sender. For the bCheckUndo method it should check that the handler runs when the flag is true and does not run when it is false. A similar check on OnNoteSelectChange, OnNoteAdd and OnNoteRemove would confirm the renames elsewhere kept the same firing points.